After the ten bounty rounds are claimed in the bounty window, the reward box that pops up cannot be dismissed. Its close button and its go-to-search-treasure button both try to hide a different window type, so the box stays on screen. The reward box should close when its button is pressed, like any other pop-up. The bounty window test should also cover this: claiming the ten-round reward opens the box, and clicking the box's button removes it.

In ShowBoxRewardUI, CloseThisUI and GotoSearchTreasureWnd both call HideGUI with GUIType.RANDOMCHESTBOX. The box is opened as BOXREWARD, so that call hides a window that isn't there and leaves the box open. The fix is to pass GUIType.BOXREWARD in both handlers. I won't change how the box is opened or add a special close path, because the wrong enum value is the whole bug. GotoSearchTreasureWnd still opens the search treasure window only while curAdventureInfo.isEnd is false. This change only makes sure the pop-up closes first.

The existing CrusadeWindowTests flow pushes d132 with 11 loops and one star, clicks the ten-round button, checks the d002 request with action 1092, and after the d133 reply checks that haveObj is hidden and noneObj is shown. I want to extend it rather than write a new test. The reply opens the reward box through the play stage (PlayGameStage.RandomBoxReward), so the test needs a current game stage. I'll add a DungeonStage on an inactive GameObject so none of its startup logic runs. I'll also register the BOXREWARD view next to POSTCRUSADE so the window can load.

The test should check three things: after the reply, GetGui<ShowBoxRewardUI> is not null; clicking BOXREWARD/Btn under the UI root succeeds; and afterwards the GUI is null. I'll reset GameCenter.curGameStage to null before the rest of the test runs, so later tests in the shared "Engine" collection don't inherit the stage. The summary comment on the test class needs updating to describe the reward box as well.